Two identifiers are misspelled. The folder browser's method for showing the drive list is called LoadMyConputer, and the viewer's size-mode enum has a member called FitHeigth. The typos make the code harder to search and read, and they look careless beside the correctly spelled FitHeight_Click handler. Correct the spellings without changing any behaviour.

In this file the drive-list loader LoadMyConputer has three callers. The constructor path calls it when _mainForm.CurrentPath equals the My Computer special folder. The "up" item calls it through its DoJob handler when the folder has no parent. The "My Computer >" button on strip_Path calls it from its Click handler. I rename the private method to LoadMyComputer and update all three call sites. Because the method is private, nothing outside the class can depend on the old name, and the compiler will flag any call I miss.

The viewer's SizeMode enum has the same kind of slip in FitHeigth, so I fix it in the same pass. It appears in FitHeight_Click, the resize handler, the saved-setting switch and the LoadImage switch. Its numeric value stays 2. That matters because saved settings are cast back with (SizeMode)setting.Mode, so settings already on disk keep mapping to fit-height. This is a pure rename and needs no new tests. A build and a quick manual check of the My Computer button and fit-height mode should be enough. Resource keys such as "MyComputer" stay as they are.